The local and parameter names in the RDI parser and the TSIP packet code are misleading or break C# conventions. The on/off mode byte is called usageCode, the constructor parameter is written like a constant (RDI_MODE), and Decode takes a capitalised Length. The decoded display content and the packet buffer also have awkward names. These should read clearly, with no change in behaviour, so the code is easier to follow and review.

In the parser's RDI on/off method, the byte chosen between RDIOnOFFPacket.RDI_MODE_ON and RDI_MODE_OFF is stored in a variable named usageCode. That is not what it holds. The RDIOnOFFPacket constructor takes it as RDI_MODE, which looks like one of the class constants, and passes it to SetCmdID. I'll rename both to rdiMode so caller and callee use the same term. In the validated-packet branch, rDIDisplayContent has odd casing, so it becomes displayContent. The value still goes as the single argument to DisplayContentDelegate?.DynamicInvoke, and the existing comment about the one-argument delegate still applies. In the decoder, the Decode parameter Length looks like a property, so it becomes length, and the copy buffer tmp becomes packetData.

All of these are local or parameter names, so no public member names change and callers need no edits. The exception is any code that passes arguments by name (RDI_MODE: or Length:), which I still need to search for. Nothing in the logic moves: the loop bound, the CurPacketLength >= 5 check, the copy offsets and the SetConnectionFeature ordering all stay as they are. No new test is needed, because the existing packet construction and decode tests should pass unchanged.